Issue 50: on a Visual Basic application's ShowCustomersTable page, which holds 12 customers, I add a second Show Table panel with File › New › Panel and give it Customers in the Panel Wizard. That panel should page on its own. It should show its first 10 rows, and its own page size box and Next button should move only its rows. The first panel's rows should stay where they are. Two paged tables on one page need separate controls, or paging one table disturbs the other.

Today AddPaginationCompositors always creates PreviousPageButton, NextPageButton and PageSizeButton under those same names. A page that already has one Pagination would get a second one whose buttons clash with the first. ImlControlComponent renders the Pagination's shared layout with the control names written in it, so both panels would probably post and bind the same controls. CleanCompositors keeps only names found on the page or in a kept compositor's layout, so any renamed button would be dropped when the page is saved.

When the page already has PreviousPageButton, I'll prefix the new Pagination's controls with that Pagination's name, for example Pagination1PreviousPageButton. A page with a single table keeps its current names, so existing pages and their generated code stay the same. Another option is a separate layout file for each Pagination, but Shared\Pagination.html is a theme file, so I'd rather keep one layout and rename its controls as it is rendered. ImlControlComponent rewrites each NAME attribute in the loaded layout to controlId plus that name whenever the page has a compositor of that prefixed name. CleanCompositors also has to count the compositor-prefixed names as present.

For the test, I'll move the menu and wizard helpers in JobsPageTests to shared AddPanelByMenu and GivePanelItsTable so this test can reuse them. After inserting ten more customers, the built page should list the same first 10 rows twice. A post with Pagination1PageSizeTextBox set to 4 and Pagination1NextPageButton should leave the first panel's 10 rows and give the second panel Customer 5 to Customer 8.